When several streamer packets are checked, the test outcome follows whichever packet is checked last. A bad packet earlier in the list can therefore be hidden by a later correct one and reported as a pass. A correct packet should never erase an earlier bad verdict.

The check only runs when SADTPktes holds at least two packets. It then loops over every packet, reads the command bit and the CRC check, and updates the shared itest2 result for each one. When CrcCheck decodes to 0, it unconditionally calls UpdateTestResult(TestResult.PASS). Any earlier non-pass verdict is overwritten, which is exactly what the comment admits: the last packet decides. So a sequence like bad, good ends in PASS.

I'll guard the PASS update so it only happens if the test is not already INCOMPLETE. I'll still set value to "proper", because that describes this packet and not the overall verdict. Collecting all verdicts and deciding after the loop would be cleaner, but it means restructuring the nested branches. I also still need to check what the else branch writes, probably INCOMPLETE or FAIL. If it can write FAIL, that case needs the same protection, and I'll update the comment to match. A test should feed a bad packet followed by a good one and expect a non-pass result, and feed all-good packets and expect PASS.